On phones set to a locale that writes decimals with a comma, such as German, the game's data tables load wrong or fail. The bundled CSV tables store decimals with a dot (for example 1.2). The loader reads those numbers according to the device locale, so a value like 1.2 is misread or throws while the game starts. Items, hero stats, enemy stats, hero attributes and quality attributes should all load the same values whatever locale the player's device uses. The tables should be read exactly as written.

Every table reader in CSVReader turns each row into a model object by calling the parse methods column by column. The int columns use int.Parse and the decimal columns use float.Parse, both without a format provider. This happens in the readers for Items, StatHeroes, StatEnemies, AttributeHeroes and QualityAttributeHeroes. The comment on the enemy reader even says that float.Parse follows the current culture, so the decimal separator depends on the device locale. The data is authored once, with dot decimals, and ships inside the build. Letting the runtime locale decide how to read it is simply wrong.

Under a culture like de-DE, the dot is the group separator and the comma is the decimal separator. "1.2" then either throws a FormatException or parses as a very different number, depending on the exact number styles. Neither result is acceptable. A throw aborts loading in Awake. A silent misread corrupts balance values such as armor multipliers.

The fix is to pass CultureInfo.InvariantCulture to every float.Parse in these readers, and to add the System.Globalization using. I could instead set CultureInfo.CurrentCulture or Thread.CurrentThread.CurrentCulture to invariant at startup. That would be a global side effect, though, and would change how the rest of the game formats numbers and dates for players, which is not mine to change. Another option is a small helper like a ParseFloat wrapper. But the code currently inlines each parse in one long constructor call, and keeping that shape makes the change mechanical and easy to check column by column. So I pass the provider explicitly at each call site. I also rewrite the comment on the enemy reader so it states the new behaviour.

The int.Parse calls I leave as they are. The table values are plain integers without group separators or signs that vary by locale, so current-culture parsing of them is not the failure here. I could make them invariant too for symmetry, but I keep this change focused on decimals. String columns are untouched. The column positions and their mapping onto each constructor do not change, so the existing warnings about column order still hold. I have to be careful to cover every float column in all five readers. That is 4 in Items, 20 in StatHeroes, 20 in StatEnemies, 9 in AttributeHeroes and 7 in QualityAttributeHeroes. Missing one would leave a single field still broken on comma locales. Other places in the project that parse numbers from text probably deserve a look too, but that is separate.

For the test, I extend the existing CSV test, which already checks header skipping, blank rows and quoted commas. The new part switches CultureInfo.CurrentCulture to de-DE. It then feeds gridDataAttributeHeroes a small grid built with SplitCsvGrid, with a header and one row containing 1.2. Finally it asserts that GetDataAttributeHeroes returns 1.2f for iarmorA. The culture must be restored in a finally block so a failure does not leak de-DE into other tests. I rename the test to say it reads dot decimals in any locale.

That test pins down the failure that actually happens: a dot decimal read under a comma locale. It uses one table, and the other readers follow the same pattern. If I want more confidence, a similar check on StatEnemies would cover the reader whose comment explicitly documented the old locale dependence.